Extend-property values lose their last character when the next item in the buffer happens to start with a line feed. For example, "a=bc" comes back as "b". The value should keep every payload byte and drop only a trailing line feed inside its own payload.

Right now the trim check looks at the byte just after the payload, at aOffset + 5 + valueLength. It only does so when aAvailable exceeds totalLength and that index is inside the stream. If that byte is 10, it drops the last payload byte. The byte after the payload belongs to whatever follows, so a line feed there wrongly costs this value a character. The intent is clearly to strip a trailing line feed that is part of the payload. So the check should look at the last payload byte, at aOffset + 4 + valueLength. The offset still advances by the full totalLength either way.

Because that index sits inside the payload, the aAvailable and aStream.Length guards are no longer needed. This probably holds because completeness of the payload is checked earlier; I should confirm that. The valueLength > 0 guard stays, so an empty payload never reads the length byte.

A test should pin down the case that used to fail: the payload "a=bc" followed by a 10 must yield "bc". A second test should check that a payload ending in 10 still has that byte trimmed.